Pressing OK in the point editor fails when an ETRS coordinate box is blank or holds something other than a whole number. It should save the other edits and leave the point's position as it was. Fetching details from a web page also fails when a description or text block is opened but never closed. That case should be handled the way a missing description already is. The editor should also release the symbol it loads and the web client it uses, so repeated use of the dialog doesn't hold on to resources.

When the map producer is pti, the OK handler builds mp.Pt from int.Parse on tbEtrsLon and tbEtrsLat. An empty box, or text that isn't an integer, throws a FormatException at that point. The name and symbol have already been written to mp, so the save stops partway through. I will switch to int.TryParse on both boxes and put the results in the same condition as the producer check. The point then moves only when both values parse, and otherwise it keeps its old position. I prefer this to showing a validation error, because a blank box most likely means "don't change the position". A test should clear tbEtrsLon, press OK, and check that the point still sits at the coordinates it was added with.

The page-fetch code finds a start marker and then looks for "</span>" or "</div>" from that position. It passes end - start straight to Substring. If the closing tag is missing, IndexOf returns -1 and Substring throws on a negative length. A missing description already ends the fetch early, so for each of the three lookups I will return when end is -1, matching that behaviour. Fields filled before that point stay filled, and the later ones stay empty. tbShortDesc is cleared at the start of the fetch, so no stale text from an earlier fetch remains. The WebClient is never disposed today, so I will wrap it in a using block and only keep the downloaded string afterwards.

In the symbol preview, the sym object is loaded and never released, so I will dispose it when the method ends. I still need to confirm that pbSymbol ends up holding its own image and not sym itself, because otherwise disposing it would break the preview. The undo snapshot and colour-selection fixes in the other editors go with this change, but they don't affect the code here.